On the course payment control screen, voiding one installment subtracts the wrong amount whenever the display currency differs from the processing currency. The installment cost is shown in the display currency, but the plan stores payments in the processing currency, so the stored balance drifts after every void. Voiding should remove exactly one installment's stored value. Separately, the screen should put focus on its first tab when it opens, which it does not do today.

Today the void handler passes `lblcostocuota.Text` directly to `Des_PagoPlan` as the voided amount. That label holds the installment cost in the display currency. ListoPlan stores payments converted down to the processing currency, so the void and the payment are in different units. I want to convert the label value with `PriceInDifMoneyDownS`, using the rate from `DevMonedaValorcambioInternaDBL(DevMonedaSTR(MonedaProcesos))`. Then I format it with `My_Formati(..., DecTot, 0)` so it has the same decimal precision and raw format the stored amounts use. The other screens use the same pair of helpers in the upward direction for display, so reusing them keeps the conversion consistent. Converting inside `Des_PagoPlan` instead would be the wrong place, because other callers may already pass processing-currency amounts. The note text keeps the displayed amount and `Mone`, since it is meant for the user.

A test should set a processing rate other than 1, void one installment, and check that the stored amount drops by exactly one converted installment. With a rate of 1 it should behave as before.

The `ControlPagoCursos_Shown` method has no `Handles Me.Shown`, so it never runs and `TabPage1.Focus()` is never called. I'm adding that clause.